The Ossuary branch's boss is meant to wear a chain tunic. When his gear is made, the tunic comes out as an ordinary tunic instead of being drawn in metal and worn with the chain skill. The armor maker needs a way to ask for a tunic made as chain, so the captain's gear matches what the branch describes.

A tunic made through ItemMaker.Armor from ArmorAttributes probably gets its material and use skill from its armor type. For a tunic that means a non-metal body part and a non-chain skill. The Ossuary's captain should have a metal chain tunic, and nothing today lets a caller ask for that. I'll add a MakeChain option to ArmorAttributes so the caller states it directly. Building the tunic by hand would bypass the quality and creator handling, and changing what every tunic is made of would be wrong, so I'm not doing either. The captain's gear setup probably needs to pass the flag too, and I still need to check where that happens.

The test pins two things. With MakeChain set, the tunic's first body part has MaterialMakeUp.Metal, and its UseSkill is SkillTypes.Chain. Material picking is random, so the test builds the tunic five times after a fresh game, to catch a material chosen at random from a non-metal pool. I'll also widen the class summary to say it covers a branch boss's gear.